After a scoring move the score is added as soon as the piece fits, without waiting for the score effect to land, and the effect probably adds it again. The score should be counted once, when the effect lands, so later saves keep it consistent.

Right now EndOfMove passes addLocalScore to "Main Camera" through SaveGameSceneFromJigsaw when auto-save is on. It also adds the same amount straight into Global.localScore. MainGame's score effect probably applies that amount again when it lands, which would double-count it. I want MainGame's effect to be the only thing that changes the score. So I drop the direct addition in EndOfMove and leave the save carrying addLocalScore. I also rewrite the doc comment to say the score arrives with the effect.

The catch is timing. Until the effect lands, Global.localScore still holds the old value, so a move made right away would save the stage without the new points. The play test does exactly this: it scores, then immediately moves piece 1 to Home(2) for a miss. It needs to wait a few frames first (I'll use Wait(4)) so the effect lands before the miss saves. I'll add a short comment saying why. The test should then still find the lost-turn mark, score "50" and turncount "6" after the miss.